The character shop shows no coin balance and no name, cost or lock state for the highlighted character. Nothing is read from the saved player details when the screen opens or when the player moves between characters. Buying a character also records the wrong selection. The shop should show the player's real coins and the chosen character's saved details, and a purchase should save the character that was bought.

Right now `OnEnable` and `UpdateCoins` are empty. `UpdateCoins` is still called after a purchase, but it refreshes nothing. `CharacterSelecting(index)` only switches on the index, so `characterNameValue`, `characterCostValue`, `characterLockStatusValue` and the `playerCost` label are never filled from `gameManager.playerDetailsDict`.

The purchase path calls `SaveCharacterSelected(gameManager.selectedCharacterNum + 1)`. That value comes from whatever was selected before, not from the character just bought. I'll set `selectedCharacterNum` from `currentSelection` and save that value. I still need to check what numbering `SaveCharacterSelected` expects, because the old `+ 1` suggests it may have been 1-based.

I'll fill `UpdateCoins` so it parses `Coins` into `playerCoins` and the `coins` label. A separate loader will read the entry in `Characters` keyed by the `CharacterTypes` name. I'll call both from `OnEnable`, and the loader also from `CharacterSelecting` so every selection refreshes the details.

The values are cast to string and parsed, so a missing key, a non-string value or a non-numeric cost will throw. This probably holds for this dictionary, but it is worth confirming. Mapping `index - 1` to `CharacterTypes` assumes the button indices are 1-based and match the enum order, which I should check.

Tests should cover these cases:
- Opening the shop shows the saved coins and the current character's cost.
- Selecting each index loads the matching entry.
- A purchase saves the bought character, not the previous one.